Binding a ComboBox's Text to a plain string property through ComboBoxBinding does not work cleanly. It should leave the drop-down list empty and show the bound value, as it does for free-text properties. Today only enum-like or bool properties behave well.

When the binding is formatted, ComboBoxBinding unwraps any BindingSource chain to find the data source. It walks the dotted BindingMember to find the property type, asks that type's TypeConverter for its standard values, and fills the box with their strings. Two spots are fragile. The walk starts from ds.GetType(), which is wrong when the source is a list, so I switch to ListBindingHelper.GetListItemType. A missing segment sets type to null, and the next GetProperty call on it would throw, so I check for null first. For a string, the converter probably returns null from GetStandardValues, and the foreach over it would then fail.

Guarding these cases is simpler than special-casing string. Any converter without a standard list simply adds no items. I'll add a Name string property to the test Settings class. The test binds Text to it with FormattingEnabled, shows the form, and checks that Items is empty and Text equals "Snetterton". The existing enum test should still pass unchanged.